The lobby code still builds against the old org.RvnTools toolkit, which has been renamed to org.ElvoMex, so it no longer compiles. Also, when the server sends no balances and no currency is stored yet, the fallback balance should still be created instead of failing.

The lobby code reaches Model and GlobalModel through a static import of org.RvnTools.Core.Settings and uses the org.RvnTools.Tools namespaces. All of these now live under org.ElvoMex, and Settings is probably a namespace there, not a static class. So I switch the imports to org.ElvoMex.Core, org.ElvoMex.Core.Settings, org.ElvoMex.Tools and org.ElvoMex.Tools.Internal. I still need to check that Model and GlobalModel resolve the same way through the Settings namespace, and that nothing else in the file needs the static import.

When balances is empty, the code builds a fallback PBalance and takes Currency from Model.GetString("P1Currency", null). PBalance is probably a protobuf message, and protobuf string setters reject null. So on the first load, before any currency is stored, this throws. Passing "" as the default keeps the field valid, and an empty currency is what protobuf reports as unset anyway. A test should check that an empty balance list with no stored currency still gives a balance with Place 1, the stored ReferrerId and an empty Currency.